The USB-removal test in MainFormTests ends by setting the last open COM port to a hard-coded "/dev/ttyUSB6", whatever it was before the test. It should restore the value it found, so the shared ConnectedMainForm fixture and later tests see unchanged settings and do not depend on test order.

AUSBRemovalDisconnectsOnTheWindowsThread first sets Settings.Default.LastOpenComPort to "/dev/ttyUSB97" to simulate a device that vanishes. It then runs a removal thread and pumps Application.DoEvents. At the end it writes "/dev/ttyUSB6" back before reading the TSB_SwitchConnection text and clicking InitOpenComPort. That literal is probably the port the ConnectedMainForm fixture happens to use. If the fixture or the environment picks a different port, the test quietly leaves the settings pointing somewhere else. Other tests in the class share the fixture and may then see a different state depending on run order.

My fix is to read LastOpenComPort into a local at the start of the test and assign that local back where the literal is now. I prefer this to hunting for the fixture's port constant, because it restores exactly what was there, even when that is null or empty. One caveat: the restore does not run if the wait loop throws before reaching it, since there is no try/finally. This change keeps the current structure and leaves that as it is. No other code needs to change. The test's assertions stay as they are. The behaviour to pin down is that, after the test, the setting equals its value from before the test.